The touch-handling code in the playtest MonoBehaviour is hard to follow because its key fields have meaningless names. `temp` holds the current touch position in world space. `getval` holds where that touch was on the previous frame. `xy` holds the index of the string most recently struck, which is later used to switch off its stab image and reset its animation when the first finger lifts. Rename these so the purpose of each is clear on reading. Behaviour must not change at all: every string hit, swipe threshold and release reset must work exactly as it does now.

The Update loop goes through `Input.touches`. For each touch it converts `touch.position` to world space and stores it in `temp`. It stores `touch.position - touch.deltaPosition`, also converted to world space, in `getval`. `temp.x` is compared against 9.5f to split the screen into two halves. `temp` is the origin of every `Physics2D.Raycast` with `Vector2.up`. The absolute y difference between `temp` and `getval` is checked against 0.32f to decide whether a Moved touch counts as a strum. Separately, the coroutine that activates `stabImage[s.as_No]` writes `s.as_No` into `xy`. On `TouchPhase.Ended` for fingerId 0, `xy` indexes `stabImage` and `AnimImage` to hide the image and reset `offsetMin`.

Nothing here is broken. The problem is readability. `temp` suggests a scratch value, but it is the main input to every branch. `getval` says nothing about being the previous frame's position. `xy` looks like a coordinate but is actually an array index for a string. Anyone changing the hit logic has to trace each of these names back before they can reason about it.

I'll rename `temp` to `touchPos`, `getval` to `lastTouchPos`, and `xy` to `lastString`. I considered making the two positions locals inside the foreach loop, since they are recomputed for every touch. I'm leaving them as fields for now. That would change their declaration and scope, not just their names, and a pure rename is easier to review. Other code may also read them, so that needs a check across the project first. Unity serialization doesn't matter here, because all three are private, and only the public fields like `fileName` would be touched by a rename. Since they aren't serialized, renaming them can't lose any Inspector values. `stringsize` shares a declaration line with the positions, but its name is already descriptive, so it stays as it is.

Every use has to be updated together, or the build breaks. For `touchPos` that means the 9.5f split on both halves and each raycast origin in the Began and Moved branches. It also covers the two 0.32f threshold comparisons. For `lastTouchPos` it means its own two-step assignment as well as those threshold comparisons. For `lastString` it means the assignment in the coroutine, the Debug.Log, and the two array accesses in the Ended branch. The conditions and constants themselves stay identical. The check on the left half puts the distance test before the phase test, and the right half puts it after. I'll keep both orders unchanged rather than tidy them, so the rename carries no behavioural risk. The "gotit" log message keeps its text and now prints the renamed field.

There is one edge case I'm deliberately not changing. `lastString` is shared across all fingers. It is read only when fingerId 0 ends, so its value reflects whichever touch last triggered the coroutine. I'm not touching that semantics. The new name just states plainly what the field already holds.

To verify, the project should compile with no remaining references to the old names. A manual playtest on device should give the same results as before: taps on strings on the left half of the screen, taps on strings on the right half, vertical swipes above and below the 0.32f threshold, and lifting the first finger. In particular, the stab image should still hide and `offsetMin` should still reset to (-8.5, 0) for the last string struck.